When a saved recurso de glosa is opened from the demonstrativo detail screen (the older RecursoGlosaForm), it does not reliably show its lote number, guias and glosed procedures under Mono, and may raise message boxes while loading. It should open quietly, show its data and be deletable from there. The newer form's guia list should also be checked to hold real guia items. Without tests for this, users can open a recurso that looks empty or broken, and a fix can regress unnoticed. The test helper that dismisses dialogs must also confirm Yes/No questions.

The tests already cover the newer RecursoGlosaFormV2: a recurso is built for one guia with two glosed procedures, saved, reopened through ActionVisualize and sent, or refused when a justificativa is missing. Nothing covers the older RecursoGlosaForm, which the demonstrativo detail screen probably opens with a recurso read back from the database. That path is where Mono's BindingSource chaining goes wrong. A chained source hung from an empty parent does not resolve to the member's list. Replacing the empty parent's DataSource fails on its position -1. The chain is not resolved again once the parent fills. So the guias and procedures lists can end up empty or of the wrong type.

The form-side work swaps each designer DataSource/DataMember pair for a helper that chains the child once the parent has a current item, and again when that item's list changes. It also drops the V2 workaround that added the recurso to an empty bsRecursoGlosa. On the older form the lookup change handlers now use Convert.ToString on the old and current values, so a null value during loading no longer throws. In this test file I want to pin down that all of this actually works.

For the existing V2 visualize test, I add one assertion right after Show: bsRecursoGlosa_Guias has exactly one item and it is a RecursoGlosa_Guia_DTO. The chain has to resolve to the parent's guia list, not to some other list. Checking the type and the count together catches both failure modes.

The new test saves a recurso through RecursoGlosaFormV2's btnGravar_ItemClick. It looks the recurso up by sNumeroLote, loads it with BuscarRecursoPorID and clones it with RI.Clonar, much as the demonstrativo screen probably does. Then it opens RecursoGlosaForm with that clone and calls Application.DoEvents. It asserts that no message box appeared, reporting any texts that did. It checks that txtNumeroLote shows the marca and that the current procedure in bsRecursoGlosa_Guia_Procedimentos has code 40304361. Finally it calls btnExcluir_Click and asserts the recurso is gone from the database. Both button handlers are called from outside the form, so I still need to check that they are accessible to the test assembly.

The deletion step depends on the Caixas helper. It currently sets DialogResult.OK on every message box it closes. A Yes/No confirmation then probably never reads as Yes, so the delete would be skipped and the final Assert.Null would fail for the wrong reason. I switch it to DialogResult.Yes and update its summary. For plain OK boxes the code only needs them closed and their text kept. Whether any caller compares an information box's result to OK still needs a look, but the existing tests appear to read only the collected texts. I clear caixas.Textos before opening the older form, so messages from saving do not count against the quiet-load assertion.